Many source files in the web project have accumulated `using` directives for namespaces they no longer reference. One example is the file that declares `PelnoDex.Web.Recursos.EnvioRalbeto`. These leftovers clutter the headers and hide each file's real dependencies. They also make later moves or removals of those namespaces noisier than they need to be. Each file should import only what it actually uses, and behaviour must stay unchanged.

The header of the `PelnoDex.Web.Recursos.EnvioRalbeto` file imports a number of namespaces that the file's body probably no longer touches: financial and boleto entities, the Ralbeto filter namespace, domain exceptions and utils, the ORMap data and model namespaces, `PelnoDex.Service`, the Sorriso and Ralbeto WebUtils helpers, the Cadastro enums, ServicoBateria and Caixa entities. I plan to drop these and keep the ones the code still needs, such as Email, Servico, Ralbeto entities, the financeiro and servico enums, Liberacao.Model, log4net and Newtonsoft.Json. I am doing a plain cleanup of the imports rather than reorganising them. Reordering or grouping them would add churn without benefit.

The sibling `PelnoDex.Web.Recursos.EnvioEmail` file has almost the same import list and gets the same treatment. Other pages across the project get it too, so the cleanup is consistent. The risk is extension methods and types resolved only through a removed namespace. Something like a helper in `PelnoDex.Domain.Utils` or an exception type caught in a catch block would not show up as an obvious reference, so I need to search each removed namespace's members in the file before dropping it. No behaviour changes, so the check is that the solution compiles without new errors and that existing tests still pass.